The logger repository keeps its injected context in a field named `bi`, while the rest of the data layer calls that field `db`. The odd name makes the class harder to read and search, and it stands out during a wider readability cleanup. The field should use the same name as the other repositories, and logging behaviour must not change.

LoggerRepository takes a SmartDbContext in its constructor and stores it in a private field called `bi`. Every use goes through that field: the CntRepository created in InsertNwaLwl, the two Nwa records added and saved, the Lwl that is added but not saved until Commit, and Commit's own SaveChangesAsync call. LoginRepository reads `db.Logins`, so `db` is the name the codebase expects. Why this one is `bi` is unclear. The constructor parameter is already `db`, so once I rename the field the assignment needs `this.db = db` to tell the two apart.

The rename is purely mechanical and stays private to the class, so callers and the ILoggerRepository contract don't change. I'll keep the rest of the method exactly as it is. Inserting the two Nwa rows with one save and leaving the Lwl for Commit is the current behaviour, and this cleanup shouldn't touch it. The other edits in this pass are the same kind of tidy-up, like inlining temporaries and dropping redundant null handling, so none of them should change semantics. No new test is required. Existing tests around InsertNwaLwl and Commit should still pass, and the class should compile with no remaining reference to `bi`.